BackStage no longer builds against the current ValriRix library. Its `Application` enum now uses PascalCase member names, so references such as `LIVEJOBREPORTS` and `ADVEON` no longer resolve. The application list and executable-path lookups need to use the current names and keep their behaviour. The Live Job Reports tile should still appear only when its folder is registered, and the Adveon and Live Job Reports executables should still resolve from their registered folders. Until this is fixed, the project does not compile and cannot ship.

Two places in this class key off the `ValriRix.Application` enum. The first is the switch that builds executable paths. It combines the Live Job Reports folder with "JobReports.Manager.exe" and the Adveon folder with "Client\AP.Adveon.Presentation.Application.exe". The second is the list builder. It adds the Live Job Reports tile only when `Configurations.GetApplicationFolder` returns a non-blank folder. It gates the Adveon tile on a brand check plus the same folder test. Both places still spell the members in upper case (`LIVEJOBREPORTS`, `ADVEON`). The library now names them `LiveJobReports` and `Adveon`, so this file fails to compile.

The fix is to point each reference at the renamed member and change nothing else. I could add local aliases or a mapping layer to keep the old spellings, but that only hides the new names and has to be maintained alongside the library. Renaming in place keeps the code aligned with the library's enum. The logic stays as it is. A missing Live Job Reports folder still produces a path relative to whatever the lookup returns. The brand condition still compares a fixed string.

Other BackStage files use the same enum and need matching updates. Examples are `OBTAVEX` to `Obtavex`, `SHAPE_MODELER` to `PartModeler`, `CODE_GEN_DNC` to `StrategyManager`, `NCEDIT_DNC` to `Editor`, `EDGECOMM`/`EDGECOMM_DNC` to `EdgeComm`, and `CodeGenerator` to `CodeWizard`, while the separate `HKey` enum changes `CURRENT_USER` to `HKEY_CURRENT_USER`. `VISUAL_CAD` apparently keeps its name, so it needs a check against the library rather than a blind rename.

The main check is that the whole solution builds. A test should confirm that the Live Job Reports tile is absent when its folder lookup returns blank. It should also confirm that each executable path still joins the right folder with the expected file name.